Searching the log files misses matches, and some lookups return wrong records. When part of the search text repeats, the text is not found if a partial match comes just before it: "aab" inside "aaab" is a miss. This applies to plain and two-variant searches. The index reader can also read the wrong first entry, read past the end of the mapped view, or lose line data when a line spans several buffers. Every occurrence should be found, lookups should return the right records, and long lines should come back whole, so that log browsing is reliable.

All the byte-scanning loops in this file work the same way. They walk a buffer, advance idxSearch while the byte equals the pattern byte (or either of two pattern variants), and set idxSearch back to 0 on a mismatch. The comment at the first loop admits the effect. The mismatching byte is never tried as the start of a new match, and any overlap is lost. "aab" is missed in "aaab" because the third 'a' resets the count and is then thrown away. This pattern appears in the single-pattern scans, in the searchBytesOne/searchBytesTwo and searchBytes/searchBytes2 scans, and in the buffer3 loops further down.

I do not want to build a full KMP failure table at every call site. I will add one small static helper that, after a mismatch at idxSearch, finds the longest proper suffix of the matched part that is also a pattern prefix and can be extended by the current byte. The matched bytes do not need to be kept, because they are known from the pattern. Single-pattern callers pass the same array twice. For the two-variant case there is a catch: at each position the text could have matched either variant. So I treat a shift as valid only when, at every aligned position, the pair of variant bytes is the same pair as at the prefix position, in either order. Then whatever byte actually matched there also matches the prefix. The check is conservative, but it never claims a prefix that is not really there. If no shift works, the result is 1 when the byte starts the pattern and 0 otherwise. The cost is quadratic in the pattern length, but only on a mismatch, and the patterns are short.

While working in this file I also want to fix several smaller faults. In the record loop that sets valueFound from valueBefore, isLineExists is probably never cleared before the inner scan over mapValues, so a true value from an earlier record can carry into the next one. I will reset it there. In the index reader, the first index is never seeked to because of the buffCount > 0 guard, on the assumption that the stream stands at entry 0. That is wrong whenever the first wanted index is not minValue. Seeking whenever last_seek differs from buff_offset covers both cases. I still need to check that last_seek starts at 0 so that the first pass does not seek when it doesn't have to.

Two read guards use last_seek <= length. When last_seek equals length, the stream is at the end of the view and the read goes beyond it, so the guard should be strictly less than.

The growth of newLineBytes uses Union. Union removes duplicates, so appending a block of zeros adds at most one new distinct byte and may even drop repeated bytes from the data already stored. The buffer does not really grow, and later copies either fail or corrupt the line. Concat is the intended operation.

Tests should cover these cases. "aab" must be found in "aaab". A pattern such as "abab" must be found in "ababab". A two-variant search must match mixed-case overlaps. A search must still work when a match is split across buffer boundaries, because idxSearch carries over between reads. Index reads must return the right record when the first requested index is not the smallest one, and when an entry sits at the very end of the view. A line longer than several buffers must come back byte for byte. A record lookup after one that set isLineExists must not report a line that does not exist.